Three sensor-class bugs need fixing. The queued smooth-time write accepts values over 5 on HM05 and HM05V1PRE15 sensors, which the direct write probably refuses. The queued mixer-mask write tags its task as a smooth-time update. ReadAlarmMode throws when the sensor returns an empty or blank string. Queued writes should match their direct counterparts, and a blank alarm-mode reply should read back as '\0' rather than crash.

The queued smooth-time overload only checks Number >= 0 before it adds an HL_GIVEVALUE task for parameter 14. Its doc comment implies the direct WriteSmoothTime enforces an HM05 limit too, and I still need to confirm that. I'll copy the same rule into the queued condition: reject Number > 5 when customconfigs is HM05 or HM05V1PRE15. I'm keeping this as an inline condition, not a shared helper, so the edit stays small. Whatever the queued path does now on a rejected value still applies. In the mixer-mask task, ParamNumber is 15 but SendParameter is SMOOTHTIME. That probably makes the completion handler treat the reply as a smooth-time update. The fix is to set it to MIXERMASK.

ReadAlarmMode indexes [0] on the trimmed string, so an empty or all-whitespace reply throws. Appending "\0" before indexing makes that case yield '\0'. Per the nearby comment, '\0' is already what a mode outside the case list reads back as, so no new state appears. Tests should cover four things. Queued smooth time of 6 must be rejected on both HM05 configs, and 5 or 0 must be accepted. A value of 6 must still queue on other configs. The mixer-mask task must carry MIXERMASK. An empty or blank reply to parameter 326 must give '\0' without throwing.